The favorites manager window's drag-and-drop and add-task code is harder to read than it needs to be. Both drop handlers wrap the drag source and drop target in explicit casts to RadTreeViewItem before reading their DataContext. The drop-validation routine builds its "Add before/after/to …" hint from a variable called dt, a name that says nothing. The add-task dialog handler copies dialog values into temporary locals that are used only once. I want this tidied so the intent is obvious to the next reader, without changing what users see or how dragging and dropping favorites behaves.

Today the two drop handlers get their node view models by casting options.DragSourceItem and options.DropTargetItem to RadTreeViewItem, then applying an `as FavoritesManagerNodeViewModel` to the DataContext. A comment above the first pair says the hard casts throw if either end is not a RadTreeViewItem, and that a failed `as` leaves the node null. I want to drop the casts and read DataContext directly from the options properties. First I have to confirm the declared type of DragSourceItem and DropTargetItem on the drag-drop options. If they are already typed as RadTreeViewItem, which is probably the case, the casts are redundant and removing them changes nothing. If they are typed more loosely, say as a FrameworkElement, the cast is a real runtime check, and removing it would let a non-tree-view item through, where its DataContext would simply fail the `as` and leave the node null. I'll check that before I commit to this. The `as` conversion stays as it is, so the null-on-mismatch behaviour is kept, and I'll shorten the comment to say only that. A null DragSourceItem throws either way, so that does not change.

In the drop-validation method the local dt holds "before", "after" or "to", depending on DropPosition, and is joined into DropActionText. Renaming it to preposition says exactly what it is. The string it produces stays "Add " + word + " " + dest.DisplayName, so the hint keeps reading, for example, "Add before Invoices" or "Add to Invoices". The early returns for Before and After, where dest has children or no parent, are untouched. So is the Inside branch, which sets IsDropPossible and DropAction to Move.

In the add-task path, webTask and description are only read once each when building the AddedTask. I'll assign dialog.SelectedValue and dialog.SelectedDescription straight into LongName and ShortName. This keeps the same mapping, with the value going to LongName and the description to ShortName, and TaskType still comes from the dialog. Nothing else in the file or project should need to change, but I'll check that nothing else refers to the removed locals.

Since this is meant to change no behaviour, the tests should pin down the current results. Dragging a task before and after another task, and into a group, should still move the node to the same place. DropActionText should still show the same three phrasings for Before, After and Inside. A drop whose DataContext is not a FavoritesManagerNodeViewModel should still give a null node rather than a new exception. Adding a task through the dialog should still fill LongName, ShortName and TaskType from the selected value, its description and the task type.